In the vehicle editor scene, the miniExcavator_IOS template placed at the origin falls away under gravity, because this scene has no ground beneath it. The template should stay where it is placed, so its parts can be inspected and clicked to select them.

EditorScenes instantiates the template from TerrainScene.vehicle at Vector3.zero, names it, and adds WbVehicleEditor to every child part so a click selects that part. The vehicle probably comes with a non-kinematic Rigidbody on its root. In a terrain scene the ground would hold it up. In the editor scene nothing does, so physics pulls the template down, out of view and away from the gizmo. The simplest fix is to mark that root Rigidbody as kinematic right after instantiation. The body then ignores gravity but keeps its colliders, and the part selection probably relies on those colliders.

I could disable gravity instead, or add a ground plane. But a kinematic body also resists collision pushes, and an invisible floor would only clutter the editor. I should check whether child parts carry their own non-kinematic Rigidbodies, since they could still sag, and whether the track-drive script assumes a dynamic body. A test should confirm the template's position stays at the origin across several physics steps.